The knitting-element lookup result enum has been reworked: it now reports an element that is found but invalid separately from one that is not found. The old members Error, NotFound and NotValidInCurrentKiService no longer fit. The two validation checks here must use the new outcomes, so that this code compiles and missing or invalid elements still produce the "not checked or invalid" error.

Both the design-state check and the PE-state check call techUnit.GetKeDataFromGuid with the picking-up knitting element's Id. They switch on the returned KeFromDbReturnValue. For Error, NotFound and NotValidInCurrentKiService they add an RST_KeNotCheckedOrInvalidMessage for the current state and bail out: a plain return in the first check, return 0 in the second. Since the enum now uses KeFoundButInvalid and KeNotFound, those case labels have to follow.

I'm mapping the old Error and NotFound cases onto KeFoundButInvalid and KeNotFound. NotValidInCurrentKiService has no clear counterpart, so I'll leave it as a comment rather than guess at a mapping. It probably needs a follow-up to decide whether some other result should also fail the check. Any other callers switching on this enum probably need the same update. A test should pin down that both found-but-invalid and not-found results give exactly one error and stop early, with 0 returned on the PE path, and that a valid result goes on to use module.